Several local variables across the EVRALIX test code have unclear names like `opExpression_01`, `read2`, `item`, `str`, `val2` and `Value3`. In the expression parser, the combined-expression local in the short-string branch carries a numeric suffix that suggests there are siblings when there are none. I want these locals renamed to say what they hold, with no change in behaviour, so the parsing code is easier to read and review.

In the branch where `expressionString.Length <= 9`, the code builds an `ExpressionValue` with `ExpressionOperator.EVALUATE` and splits `unitsString` on '&' and ']'. It adds each non-null result of `ParseExpression` to that value's `ArrayValues`. If anything was added, it builds an "ALL [" string from each child's `Field`, assigns it to `Field` and returns the value. Nothing here needs a second or numbered expression, so the `_01` suffix is noise. Plain `opExpression` reads correctly and matches the naming used in the other files being cleaned up alongside this one.

This is a pure rename with every use updated, so control flow, the split characters, the count check and the string building all stay as they are. I still need to check that no other local called `opExpression` exists in the enclosing scope. A clash would stop the code compiling rather than change what it does. No new test is needed. Existing parsing tests for short expressions should pass unchanged.